When the discount update check looks for a DynamicActions config entry for the updating user, an empty result gets treated like a match. The fallback user-data check then never runs. An empty lookup should count as "no permission entry found," so the ownership check still applies.

Today, when the updater differs from discountDynamic.CreatedBy, the code asks DTO.Config for a DynamicActions row whose tVal mentions the updater's entity. It only falls through to the DTO.UserData lookup when the result is null. If DTO.Config hands back an empty list when nothing matches, which the same guard being added at many other call sites suggests, then that empty list is treated as "found." The secondary check against the creator's user data is silently skipped.

I'm widening the condition to treat null and an empty list the same way. I'm not changing DTO.Config itself, because other callers may rely on its current return behaviour and that still needs a look. The other call sites need the same fix in their own direction: "!= null" checks become "non-null and non-empty," and "== null" checks become "null or empty." A test should cover an updater with no DynamicActions entry and an empty config list, and confirm the UserData check now runs.